When a message whose rewards field is unset (null) is deserialized, every ClaimableReward read from the stream is lost. The reader builds a fresh list and fills it, but the deserialized object still has a null rewards field afterwards. Decoding should leave the repeated rewards on the instance so callers see every reward that was sent.

In the reader's case for the rewards field, the code takes instance.rewards into a local list. If that is null, it makes a new List of ClaimableReward. It then loops over adjacent entries with the same field number: it starts a sub-item, reads a ClaimableReward, ends the sub-item and adds it to the list, while TryReadFieldHeader(fieldNumber) keeps matching. The problem is the null path. The new list is only held by the local, never stored on instance.rewards, so everything added to it is thrown away. Only the case where the object already has a list works today.

The smallest fix is to chain the assignment so the new list goes to both the local and instance.rewards at once. That leaves the batching loop and the existing-list path untouched. Assigning after the loop would also work, but it adds a second write and is easier to miss on the early path. It is probably worth checking whether other repeated fields in this serializer follow the same pattern with the same omission. A test should decode a payload holding several adjacent rewards into an instance with null rewards, and check the count and contents. A second case should cover rewards split by another field, so two runs append to the same stored list.